The trial version lets players buy cars at the car dealer for gold, just as the full version does. Only the full game should sell cars. In the trial, tapping buy at the dealer should show a notice that this isn't available in the trial version, and confirming that notice should open the game's store page. The player's gold and owned cars must stay untouched.

Today the dealer test starts the app with a paid gold pack and buys Jessica. A second, plain start then only checks that Jessica is still in the garage and that the gold label reads 19250. Once the dealer refuses purchases in the trial, that first run would no longer be able to buy anything. So the test starts need a way to run as the full, licensed game. App.Start's licensed argument should pass through to the test launcher in the same way paid does, and the host should only switch to the test assembly when paid or licensed is set. The swipe-stats garage test that buys a car also needs licensed: true. Its assertion on the gold label after buying should probably go, because that run is about the garage and not the gold.

The second, plain start is a trial whatever gold the saved data holds, so it is the right place to test the refusal. It keeps the garage check on Jessica, then goes home and opens the car dealer. Tapping btn_buy there must show the "in the trial version." label. Tapping btn_confirm must still leave 19250 gold and must print the VIEW intent for the lite package's market page.